The video panel helper in the live-class code has misspelled or misleading names. The method that hosts a WinForms control inside a WPF grid is spelled "addPanelToContont". The mouse handlers name their sender "plyer", and the constructor parameter is called "_liveClassWindow" even though it receives a LiveClass. Fix the spelling so the code reads correctly and is easier to search. Behaviour must not change.

Today the setup code in this file builds the teacher panel through initVdPanel. It builds a local small VideoSourcePlayer and, for otoTeacher, a remote PictureBox, and passes each to VdPanelControl.addPanelToContont with its grid. That method wraps the control in a WindowsFormsHost. Nothing is broken, but "Contont" is a typo, and anyone searching for "Content" will not find the method. Inside VdPanelControl the hover handlers cast the sender into a local called "plyer". That is misspelled, and in vdPanel_MouseEnter it is also wrong, because the sender there is a Panel and not a player. The constructor parameter name suggests a window, but the argument is a LiveClass.

I am renaming instead of adding a correctly named wrapper next to the old one. The method is public, but its callers are probably all inside this namespace, so keeping two names would only spread the confusion. I will rename addPanelToContont to addPanelToContent and update the three call sites in this file. In VdPanelControl I will rename the locals to "player", or "panel" for the Panel case, and rename the constructor parameter to "_liveClass". I still need to search the project for any other callers of the old method name before compiling. No test needs to change behaviour; a successful build and the same hover and cursor handling are what matter.